In the robot boss level, the boss currently has no proper body size and never reaches the player, and there is no point where the chase finishes before the level's Finish. The robot should have a realistic size and catch the player on contact. The chase should end with an explosion ahead of the Finish, where the running player is still in front.

At the moment the robot case builds the GameObject, adds a Rigidbody and a RobotBoss, and calls WireBoss. It then sets speed, jump speed, the wheel sprite, sound and placeholders, but it never sizes or configures robot.BossCollider. The robot's code probably detects the player (layer 29) in OnTriggerEnter. If the collider is not a trigger, that callback never fires, so the boss cannot catch anyone. So I'll set BossCollider to a trigger with radius 100 and height 200, which matches the wheel offset of -60 and the robot's scale. I could make it solid and switch the code to OnCollisionEnter instead, but that would mean changing RobotBoss, and a solid body would also shove the player around.

The chase also needs an end point. The existing Marker helper can place a "RobotEnd" marker of kind 2 named "Explosion" at LevelStart.x + 3500 under triggers. That spot is short of the Finish, where the player is still ahead of the boss. I still need to check that kind 2 and that name are what the robot code looks for. A test should confirm that touching the player triggers a catch and that reaching RobotEnd ends the chase before the Finish.